The form event handlers in the frmEstablecimientos form still carry names copied from another form: frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. The same leftover names appear across several other forms in the Tablas namespace. This confuses anyone reading the code or debugging events. The handlers should be named after the form they belong to, with no change in behaviour.

Today frmEstablecimientos wires its Activated, Load and FormClosing events to methods named frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. The wiring is done in its designer InitializeComponent, next to the existing formulario_KeyDown hookup. The names probably came along when the form was copied from another form. They say nothing about which form owns them, and the same names recur in frmTipoPlanilla, frmCtsSemestral, frmTplameManual and others. That makes searches and stack traces ambiguous. I'll rename them to frmEstablecimientos_Activated, frmEstablecimientos_Load and frmEstablecimientos_FormClosing, and rename the matching #region label as well. The method bodies stay exactly as they are.

The designer subscriptions refer to these methods by name, so they must be updated in the same step or the build breaks. The same holds for each of the other forms I rename. frmempresas_Activated is public, so I still need to search the project for outside callers before I rename it. No behaviour changes, so a clean build plus opening each form once is enough. Each form should load, refresh its data on the first activation, and refuse to close while an add or edit is in progress.